The settings-persistence test opens the Options dialog twice and starts using it immediately. It does not wait for the dialog's lists to finish filling. Another test class already does that wait, but only for itself. Every test should open Options the same settled way, so this test stops racing the dialog's setup.

In this test I open Options in two places, each time by queuing a click on OptionsButton1 through UiLater and then taking the form from Opened<OptionsForm>(). Right after that I move the form, or read its location, and close it. Nothing waits for the dialog to finish loading. Another test class has a private OpenOptions that does the same click and open, then asserts WaitFor until LanguageComboBox1 has SelectedIndex 0, meaning the lists are filled. I don't want to copy that wait here. Instead I'll move the helper into the shared test helpers class, make it public, and call it from both tests.

The other class currently calls OpenOptions unqualified. Once the private copy is gone, I need to check that the call still resolves to the shared one. It probably does if that class derives from or statically imports the helpers class, but it still needs a look. Waiting for the combo box shouldn't change where the dialog appears. So the test should still pin that the reopened dialog is at 300,200, where it was left, and not centred on the main window. The main window should still persist at 120,90.